A device's panel layout can only be built from a device descriptor, which a caller has when browsing hardware. An instrument that is already running on a device knows the device by its parts instead: chassis or parent name and slot, device name, product name and identifier, panel type, and server. A panel for that device should be buildable directly from those facts, without first finding a matching descriptor.

Today DeviceLayoutInformation is initialized from a device descriptor. It asks the descriptor for things like expansion support for the model definition type, the product name and the product identifier. Code that starts from an instrument, such as the task document, which now observes its instrument's state, has the raw values but no descriptor. Rebuilding or looking up a descriptor just to feed this class would be roundabout and could fail if none is at hand. So I am adding a second constructor that takes the values directly. It passes chassis or parent name, device name, slot, model definition type, specialized model information and the GrpcDeviceServerIdentifier to the base, and null for the parts it has no value for. It sets PanelInitializer to itself, stores the pin map service, uses panelType for both PanelType and DeviceFilterCategory, and sets Model and ProductIdentifier.

busType and isSimulated are accepted but probably go unused for now. Also, ExpansionSupport is not set here, so it keeps its default where the descriptor path would compute it; that still needs a look. GrpcDeviceServerIdentifier comes from the Plugins namespace, so I need that import. A test should check that Model, ProductIdentifier, PanelType and DeviceFilterCategory match the arguments, and that PanelInitializer is the instance itself.